The front-end display state no longer builds reliably because its references to the reward wheel types (the wheel setup, its refresh event, the scope enum and the wheel metrics location) do not resolve to the GARRAREX reward wheel. This blocks the project build alongside other compile fixes being made elsewhere. The reward spinner button on the front end must keep working exactly as before. It should show only for the login wheel when a setup or expiration exists and the live-ops flag allows it, and pressing it should open the wheel with the front-end-button location.

State_FrontEndDisplay uses the reward wheel in four places. On entry it unsubscribes and then subscribes EnableRewardSpinner to Reward.Wheel.Setup.OnRefreshAction and calls it once with the Login scope. On exit it unsubscribes. EnableRewardSpinner itself ignores every scope except Login, reads the RewardSpinner live-ops configuration and asks RewardWheelManager for the login config. OnRewardSpinnerPressed fetches the login config again and, if it has a setup or an expiration, pushes State_RewardWheel with the Login scope and the FrontendButton metrics location. All of these name the wheel types through the short prefix "Reward.Wheel".

The types live in the GARRAREX.Reward.Wheel namespace. The short prefix only works if the compiler binds "Reward" to that namespace from this class's scope. A using directive for GARRAREX does not bring nested namespaces into scope, so the short form probably resolves only by accident. The likely culprits are surrounding namespace context or another symbol called Reward. That is fragile, and in the current build it apparently fails or binds to the wrong thing. The same method already writes GARRAREX.ConfigurationClasses.RewardSpinner in full, which suggests this file already has trouble with short GARRAREX names.

One option is a using alias or a using directive for GARRAREX.Reward.Wheel at the top of the file. A plain using directive would make Setup and eScope bare names, and those are generic enough to collide with other types. An alias adds indirection for a handful of uses. Writing the fully qualified GARRAREX.Reward.Wheel prefix at each site matches the existing style in EnableRewardSpinner and removes any ambiguity. I'll qualify every occurrence: the event subscribe and unsubscribe, the method parameter type, the scope comparison, the local Setup variables, and the AttachSpinnerData arguments, including RewardWheelMetrics.eLocation.

The parameter type of EnableRewardSpinner has to be the same eScope the OnRefreshAction delegate expects. If it differs, the += and -= lines won't compile, or worse, they'll target a different event. The exit path must unsubscribe from the same fully qualified event the entry path subscribed to, or the handler leaks and fires after the state is gone. Behaviour must not change. The Login-only guard, the HasSetup-or-Expiration check on press, and the live-ops flag requirement all stay as they are. Other files are getting parallel compile fixes, such as a removed using Utils and an extension call replaced with string.IsNullOrEmpty. Those are independent, but I should check that nothing else in this file still uses the short Reward prefix.

A test should mainly confirm that the project compiles and that the front end still behaves the same. Entering the front end with a login wheel setup should show the button. A refresh for a non-Login scope should not change it. After exit, a refresh should no longer call EnableRewardSpinner. Pressing the button should push State_RewardWheel with Login and FrontendButton only while the config still has a setup or expiration.